When an object is picked, the code that shows its in-game description and plays its voice-over is written inline in the press handler. It should be one reusable step, so other pick paths can show the description and VO the same way without copying it.

In ObjectPickerScript's press handling, the else branch prints "Des trigger!" and calls GPHelperMethodsScript.Instance.ShowInGameDes(Des). When isVO is set, it also calls GPSoundManager.Instance.TriggerInGameVO(VOID). After that the handler calls PressedSuccessfully() and prints "Done With Des". Those three steps belong together, but they sit inline in one branch, so any other path that needs them would have to copy them. I'll move them into a private method, ShowDesDialogWithVO, and call it from that branch. Another branch that needs the same behaviour can probably call it too.

This is meant as a pure move. Behaviour must stay the same. The print, the dialog call and the isVO-guarded VO call run in the same order. PressedSuccessfully and the "Done With Des" print still follow the call. The path with no description is unchanged. A test should press an object that has a description. With isVO set, it should check that the description dialog shows the Des text and that the VO plays. With isVO false, it should check that no VO clip is triggered.